The Sdk.Ebx telemetry event classes write every attribute with a global:: prefix, for example [global::HashAttribute(...)], [global::EbxFieldMetaAttribute(...)] and [global::FieldIndexAttribute(...)]. This makes the type and field metadata, which is what people read and compare, noisy and harder to check. GameDifficultySuggestedChange_ReferenceEvent has it on the class and on all four fields: rson, locs, curr and sugg. I want the attributes written by their plain names, the same way in this file as in the other event classes. No hash, guid, offset, type id or field index may change.

Every attribute on GameDifficultySuggestedChange_ReferenceEvent is written with global:: in front: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on rson, locs, curr and sugg. The prefix adds nothing a reader needs, and it hides the values that matter: the hashes, the offsets 40, 48, 56 and 60, the type ids 115 and 16627, and the field indices 6, 3, 4 and 5. The other telemetry event classes I'm updating have the same pattern, so this file should end up matching them.

The fix is only to shorten the names. I keep every argument exactly as it is and keep the attribute order on each member. That keeps the metadata identical, including the odd layout where rson sits first in memory but has index 6. Since these classes live in namespace Sdk.Ebx, the short names have to resolve to the same attribute types the prefix pointed at, in the global namespace. If the namespace or any using directive in scope had its own HashAttribute, GuidAttribute or similar, the short name would quietly pick that type instead. GuidAttribute needs the closest look, because System.Runtime.InteropServices has a type with that name. So before settling on this, I need to check the using directives and what Sdk.Ebx declares. A blanket rule that keeps global:: everywhere would avoid that risk, but it keeps exactly the clutter this task is meant to remove.

Anything outside the attribute brackets stays as it is. For example, the (global::System.Type)null cast in some sibling files is left alone. The doc comments about offsets and serialization order still hold, since no value changes. For tests, a build catches any name that no longer resolves or now resolves ambiguously. Beyond that, a reflection check on this class should confirm that the class hash, guid, meta values and each field's hash, offset and index are unchanged.